Creating a single paragraph code from a counter moves the counter forward by two, so one number is skipped each time. With counter 41 the code is "U00042" but the stored counter becomes 43. The stored counter should match the issued code, leaving it at 42.

In CreateParagraphCode the manager reads the CNCOUNTER row and takes the stored value plus one as the code, so 41 yields "U00042". It then writes back the stored value plus two, which leaves 43, and the next call skips 43. The comment describes this, but it wastes one number per call and does not match the other counter path, where the stored value and the returned value are the same. I'm changing the write-back to the stored value plus one and rewriting the comment to say so. I'm not touching the lookup or the code format. While I'm in that code, a missing counter row currently fails on a null counter. It should throw RecordDoesNotExistException naming the counter instead.

The test should show that the counter stays at 42 after "U00042" is created. It should also show that a call with an explicit number, such as 7 giving "U00007", leaves the counter at 42. CreateParagraphCodes should still leave counter2 at 15 after issuing five codes from "U00011".